Each time this pop-up re-renders its card preview, it creates a new render texture and never frees the previous one. Repeated opens or refreshes therefore leak GPU memory. The previous texture should be released before a new one is made, so memory use stays flat.

Right now the render method destroys the old m_CardRenderer's GameObject and then allocates a fresh 200×160 RenderTexture with a 16-bit depth buffer. The previous texture is only replaced on the RawImage. Nothing keeps a reference to it, and RenderTextures are native resources that garbage collection does not reclaim promptly. So every call leaves one orphaned texture on the GPU. The existing comment even admits this.

I'll keep the texture in a field next to m_CardRenderer and m_RenderMaterial. I'll destroy it at the same point the renderer is torn down, then store the new one. This matches the pattern already used for the renderer, and it is simpler than reusing one texture, which would need checks on size and format. The Unity null-check on the field covers the first call. A test should call the render method repeatedly and assert that only one live RenderTexture from this pop-up remains. It's worth checking whether the pop-up's OnDestroy should also release the last texture, since this change only handles replacement.